The slider node-segment Lua methods, SliderGetNodeSegment and its setter, are compiled out today along with the node color methods. That happens because of a guard saying NodeSliderStyle lacks NodeSegment. Scripts that need to read or set a slider's node segment count cannot reach them. Segment access should be available while the color setters stay excluded.

Right now a single NODE_SLIDER_STYLE guard wraps everything from SliderGetNodeSegment through the node color setters such as SliderSetNodeNormalColor. Its comment says NodeSliderStyle has no NodeSegment, NodeNormalColor or NodeDisableColor. The segment getter and setter only touch control.NodeStyle.NodeSegment, and the setter already null-checks both control and NodeStyle. If NodeSegment really exists on NodeSliderStyle, nothing justifies hiding those two methods. The color methods are a different case. They depend on Color having a Check() method, which does not exist in the tree, so they still cannot compile.

I'll move the guard's start down past the segment setter and rename it COLOR_CHECK, with a comment giving the real reason. I'd rather not remove the guard entirely. The #endif stays where it is. I still need to confirm that NodeSegment compiles on NodeSliderStyle and that the README note matches. A test should call the segment setter and then the getter on a slider that has a NodeStyle, and check that the value round-trips.